The profile preview elements refer to the shared `Global` state as `ProfilePreview.Global`. Inside the `RalneVo.ProfilePreview` namespace that short name no longer resolves reliably, which probably breaks or risks breaking the build. These references need to point unambiguously at the shared state, so that arcs and tool outlines still chain from the previous element and draw exactly as they do now.

The arc element uses `ProfilePreview.Global` in five places. It reads `XLavPrec`/`YLavPrec` as its start point when `Id > 0`, and writes its own end point back afterwards. It also uses `CHORDAL_ERROR` in `NumeroSegmenti` to set how finely the arc is linearized. The code sits inside `namespace RalneVo.ProfilePreview`, so the compiler looks up the leading `ProfilePreview` through the enclosing scopes. If some type or member named `ProfilePreview` is reachable first, the lookup binds to that instead and `.Global` fails or turns ambiguous. I suspect that is what is happening, but it still needs a look.

I could drop the prefix and write plain `Global`, add a using alias, or use `global::`. I'll qualify fully as `RalneVo.ProfilePreview.Global` instead. It is explicit, purely mechanical, and stays correct even if another `Global` or `ProfilePreview` name shows up later. Behaviour does not change: the same fields are read and written in the same order. Every other file that uses `ProfilePreview.Global` needs the same treatment. That includes the tool element's uses of `DiamTool` and `LastIdFresa`. A test should confirm the project builds, and that an arc following a prior element still starts at that element's end point. It should also check that the segment counts from `NumeroSegmenti` are unchanged.